The local names in CaldeVan.Data are hard to read. In the data-file checks (CheckBible, CheckConcordance, CheckDictionary) the path variables are called BiblePath1, ConcordancePath1 and DictionaryPath1. These names differ from the methods they call only by a trailing "1". In nearby classes there are also names like db_I, t, temp, tList and Eustus. I'd like these renamed to say what they hold. Behaviour must not change, and the code should be easier to follow and review.

Each of CheckBible, CheckConcordance and CheckDictionary stores the result of BiblePath(), ConcordancePath() or DictionaryPath() in a local with the same name plus a "1". The "1" only avoids a clash with the method name. It reads like a typo and makes the method call and the variable easy to mix up. All three methods have the same shape. They return true when the file is missing. Otherwise they set the result from CheckFile against the row's HASH field inside a try/catch. So I'll give all three the same local name, FilePath, and the matching structure will be obvious. I'm keeping each method separate instead of merging them into one helper that takes a path and a row, because the goal is readability and not restructuring. Each name is scoped to its own method, so the identical names cannot clash.

I'm applying the same idea elsewhere in CaldeVan.Data: db_I becomes inserts, t becomes theCommands, temp becomes entries, tList becomes chapterWords, and Eustus becomes eastons. None of these are fields or public members, so no callers should be affected. Still, I need to update every reference inside each method, including the Parallel.ForEach call and the executeBatch call. No new test is needed. The existing behaviour to keep is that each check returns true when its file is missing and otherwise returns what CheckFile gives for that file and its stored hash. A clean build that confirms no reference was missed is the main check.